The canvas rendering code does not compile against the updated Raylib binding. The enum members it uses for matrix mode and draw mode have been renamed from all-caps to PascalCase. The canvas should build and render exactly as before with the new binding.

The canvas setup code switches Rlgl into model-view mode with MatrixMode.MODELVIEW. The textured-quad path opens a batch with DrawMode.QUADS. The Raylib bindings now expose these enum members in PascalCase, so the old all-caps names no longer resolve and the build fails. The fix is a pure rename to MatrixMode.ModelView and DrawMode.Quads. I am not adding aliases or a compatibility shim, because call sites should follow the binding's naming. The underlying values should be the same, so projection setup, culling, the stencil handling and quad emission do not change.

Other files probably use the same enums, or other renamed members such as different draw modes or blend modes. I need to search the project for any remaining all-caps members. A test only needs to confirm the build succeeds and a canvas with a textured image still renders identically.